The tile drawing code that picks a blink, dim, fade or normal tint for each sprite is hard to read. Every one of its four sprite.Draw calls builds the draw position with explicit float casts and layers of extra parentheses around position.X and position.Y. Nothing is broken. The goal is simpler, easier-to-scan draw calls whose behaviour is unchanged: tiles must land on exactly the same pixels with the same colours. This is part of a wider readability pass across the project.

The method has four branches. The blink branch advances blinkCounter and draws with blinkColor. The dim branch uses 4291809231u and the fade branch uses 1879048191u. The last branch uses this.tint. Each branch calls Game.sceneManager.sprite.Draw with the texture, this.bounds, a zero centre Vector3 and a position Vector3, and every position wraps position.X and position.Y in ((float)(...)). Those casts add noise and hide the one thing that differs between the calls, which is the colour.

I plan to pass position.X and position.Y straight into the Vector3 constructor. That only compiles cleanly if the members are already float or convert to float implicitly, such as int. If position turns out to use double, the casts have to stay, so I need to check the declared type of position first. Either way the compiler will catch it. For float there is no conversion at all. For int the implicit conversion gives the same value the explicit cast did, so placement is identical.

I am leaving the ((int)(color)) casts alone. Turning those uint constants and this.tint into an int argument needs an explicit conversion in C#, so they are not redundant. I am also not folding the four near-identical calls into one shared call with a computed colour. That would alter the branch structure, which goes beyond a cast cleanup. To verify, I will confirm the project builds and that tiles in all four states still draw at the same positions with the same colours.